The test class for the mass-spec remote interface keeps the port of the fake RapidFire server in a private field, `_rapidFirePort`. Each test fills it in right before using it, and nothing reads it again later. That makes the field look like shared state that other tests or teardown might rely on, when it is really a temporary value. Readers have to search the whole class to confirm it is safe to ignore. The wanted outcome is a test class with no leftover shared state, where each test's port value is visibly local to the code that uses it. Test behaviour must stay the same.

In this test class, `_rapidFirePort` is set from `Remote.Serve(0, typeof(RapidFireIF), _rapidFire)` in three places: the `Connect` helper, the reconnect test after the remote-server connection drops, and the test that first connects the mass spec to port 1 and then to the real port. Each time, the value is used within a few lines by `connect_rem_server` and/or `connect_mass_spec`. In all three places it is assigned before it is read, so no method depends on a value left behind by another.

Because of this, the field gives nothing beyond a local variable. It only suggests coupling that isn't there. The cleanest fix is to remove the field and declare `int rapidFirePort` at each assignment site. I considered making `Connect` return the port or keeping one shared helper, but each caller already calls `Remote.Serve` itself, and two of them need the port for different sequences. A plain local in each method keeps things simple and changes no call order.

Before I delete the field I need a quick check that nothing else in the class reads it, such as a dispose method that stops the server by port. The partial view suggests these three sites are the only users, but I will search the whole file to be sure. The test that connects to the mass spec on port 1 and then on the real port must keep using the same local for both the remote-server call and the later mass-spec call. Declaring the variable once, before the first use, does that. Each method's scope is separate, so the same local name in three methods is fine. No other files are affected.

There is no new behaviour to test. The existing tests should still pass as before. `Connect` should still wait until `is_connected_mass_spec` reports 1. The reconnect test should still see "initialize RapidFire" and a "log_msg RFMassHunterS:" call. The refused-then-connected test should still report 0 at first and then a non-empty instrument name. If all of these hold, the refactor kept the behaviour intact.